Today the map's session ping creates whatever type the __tta query parameter names. Only the handler type the map itself set up for its session ping should be created. Any other name should get an error answer back, and nothing should be instantiated.

Right now the webmap page reads __tta and resolves the name through ReflectionTools.TryFindType. It collects constructor arguments from __tta0, __tta1 and so on, then creates that type. Nothing ties the name to the handler that SetSessionPingHandlerArguments put into the map's ping URL. I could restrict by base class or marker attribute, but the map already knows its one handler type. So I will store typeToActivate in a new SessionPingHandlerType property on MapSettings, next to ReInitType, when the arguments are set. The page can then require an exact match before building any arguments.

An unresolved name (type null) gets the same error. If no handler was ever set, the stored type is null and every name is refused. The error is an ApplicationException with "Der Typ {0} ist nicht der SessionPing-Handler der Karte.", which the existing error path probably renders as var lastError='…'. The test takes the map id from Default.aspx, pings with __tta=Example.PingHandler, and asserts that exact lastError line.